The "減価償却データ連動" menu action in the corporate tax return app does nothing useful today: it throws a not-implemented error. Users keep their depreciable assets in the separate depreciation program and need to pull that data into the straight-line and declining-balance schedules, 別表十六（一） and 別表十六（二), instead of retyping each asset. Importing should replace whatever rows are already entered in those schedules. It should refuse with a clear message when neither schedule is in the form menu, when no file is chosen, when a file is still open in the depreciation program, or when a file's format or link version doesn't match.

GenkaDataImport currently just throws NotImplementedException("#8"), so clicking the menu item fails outright. MenuUtility.IsFormSelected was also a stub, and I'm filling it in to check the MainMenu table for a visible row with the given ID and KUBUN. The two target schedules get FormTableList classes, H16010 and H16020. With those in place the import can key off depreciation method. "定額法" maps to H16010 and "定率法" maps to H16020. Rows go into the tables named with the form ID plus "1".

The flow follows the existing message conventions. If neither target is selected in the menu, I show HOJIN048 and stop. Next I ask for confirmation with HOJIN049 and continue only on "HOJINOK". Then an OpenFileDialog lets the user pick several CSVs, and cancelling or picking nothing shows HOJIN050. I validate every file before touching any data, so one bad file leaves the schedules untouched. A sibling ".lock" file means the depreciation program has it open (HOJIN064). The second field of the first line must parse as an integer version, otherwise HOJIN051. A newer version gives HOJIN065 and an older one HOJIN066, compared against a constant of 2. Each data row after the two header lines must have exactly 7 fields, a known method in field 0, and decimal-parseable values from field 3 on. The messages get the file name as an argument.

I considered appending to the existing rows, but the request is to replace them. That is why I call DeleteFormIdDatasNonDB on each target, including one for which the file has no assets. Writing VIEWIDX as the row count plus one keeps ordering consistent after the clear. Columns C1 through C6 take fields 1 through 6. After that I set Modified and call RedrawMDIChildren so open views refresh. One open question is whether a target that exists in data but is hidden in the menu should still be cleared. The current loop clears both regardless, which probably deserves a second look. Also, reading a file whose first line is empty falls through to HOJIN051 via FirstOrDefault and ElementAtOrDefault rather than throwing.

Tests should pin down five things. Existing blank rows in H160101 are replaced. A mixed file splits by method into H160101 and H160201. Typed values land in the columns, including decimals and the integer 耐用年数. A locked file yields the "open in the depreciation program" message and leaves the table empty. Version mismatches and the missing-menu case should each produce their own message.